When a keyboard key-change plan is applied to a TKM300, the device's key page does not mark which keys the plan changes, so users cannot see the remapping there. The changed keys should appear highlighted on that page as soon as the plan is applied.

Right now this handler builds a fresh KeyChangeTKM300 with new, applies the selected plan to it, and then discards it. Any marking of changed keys happens on that throwaway object and never reaches the key page the user sees. The cause is that the wrong instance is used, not anything in the marking itself. The fix is to fetch the live page from the main form's device view: AppData.MAIN_FORM.GetForm(0), cast to Drive, then its GetForm(2), cast to KeyChangeTKM300. The static DicKeyFunc initialization is not tied to any instance, so it stays where it is.

The casts depend on GetForm(0) being the Drive form and index 2 on it being the TKM300 key page. I still need to confirm that ordering, and that the page already exists when this runs, because a wrong cast throws and a null fails later. A test should apply a plan and check that the visible page marks exactly the keys the plan changes.